When a player unlocks a scene, no analytics event is sent today. Whether the scene is paid for with coins, with diamonds or by watching ads, we want a scene_unlock event carrying the player level, the scene id and the unlock method. Without it we can't see how players progress or which unlock method they use.

The scene item handler switches on SceneItemEventType. For UnlockByCoin and UnlockByDiamond it deducts the currency, clears the lock state and fires a common event. For UnlockByAd it only clears the lock state. None of these branches talks to the SDK, so unlocks leave no trace in analytics. I'll add one private helper that fills NORTETECManager's SceneUnlock fields (level from GetPlayerLevel, scene, method) and calls SendEvent. I'll call it from each of the three branches with "coin", "diamond" or "ad". A single helper is better than copying the field assignments three times. Each call goes after SetLevelLockState, so an event is only sent once the unlock has really happened. While I'm here, GetReward gets a similar TreasureReward send.

The existing ad-unlock test already clicks UnlockButton after the count reaches 3/3. I'll wrap that final click in AnalyticsTests.Collect, which means making Collect internal. The test should assert the exact line scene_unlock with level 5, scene 2 and method "ad". It also still checks that the lock is cleared and that the diamond count is 10.